The online device page has three problems. It opens and reads settings from any attached scanner, even one whose firmware is older than version 441, which the page should not work with. The "scanner not found" and "scanner has no serial number" messages appear to be shown in each other's cases. And if loading fails with an exception, the page stays in its loading state with Refresh disabled, so the user cannot try again. The page should skip such old-firmware scanners, show the right message, and always become usable again after an error.

Right now the load routine gets the list from `_scannerHelper.GetOnlineDevice()` and, if it is non-null and non-empty, opens each device and reads its settings. Firmware version is never checked. I plan to extend that guard so the whole list is rejected when any device reports a version below 441. Version strings look like "V1.0441": skipping three characters and taking four leaves "0441", which `int.Parse` reads as 441. When any device is below that, control falls through to the same path as "no device". I am keeping the rule all-or-nothing rather than filtering out only the old devices, because the catalogue probably expects a consistent set.

The two message keys also look swapped. I will give the branch that runs when that guard fails `ID_STRING_SCANNER_NOT_FOUND`, and give the other branch `ID_STRING_SCANNER_NOT_SN`. I still want to recheck which condition each branch tests before trusting the swap.

In the catch block, the current comment says outright that `Loading` and `RefreshEnabled` are not reset, so they stay as set at the start. I will set `RefreshEnabled = true` and `Loading = false` there, before the conditional message. This matters more now: a version string of three characters or fewer, or one that is not numeric, makes `int.Parse` throw, and a null Version makes the character slicing throw. Both land in this catch, and without the reset the page would hang.

The simulated devices in the tests use "V1.00441" and "V1.00452". Under the new parsing those give 44 and 45, so every device would be rejected. The fixture strings and the assertion need to change to the four-digit form, such as "V1.0441". A test should pin down three things: a device below 441 yields no listed devices and shows the not-found message, devices at 441 or above still list once each, and an exception during loading leaves `RefreshEnabled` true and `Loading` false.